The header comment above HuoDongRulesTest is wrapped unevenly. One line runs far past the others, and the rest break at odd points. The text should be rewrapped to a consistent width so the file reads cleanly and matches the surrounding style. The wording itself should stay the same.

The summary comment above HuoDongRulesTest describes the events hub's activity rules. These are the fund bought through paid billing, the single charge, the recharge task, continuous recharge, the big gift bag and consume-gain. Its line breaks are ragged. The line about the big gift bag and consume-gain runs well past the others, while earlier lines stop short. This is purely a readability and style problem, and test behaviour is untouched.

I'll reflow the whole block to a uniform width, keeping every word and its order exactly as it is. The aim is that only whitespace and line breaks differ. I could have trimmed just the overlong line, but that would leave the rest unbalanced and invite the same drift next time. Since it is a comment only, the class, its Dispose override and the tests stay as they are. Nothing new needs a test, and the existing suite should keep passing unchanged.